The host registers only a few scenes: the album list, ScanQR and an empty scene. When game code loads AR, Gallery, MyVideos or jiamiTest, nothing is built. That leaves the AR view, the photo browser with its share panel, and the video and test screens unrunnable and untestable.

Right now the registration method fills Engine.Scenes with First_List, ScanQR and EmptyScene and puts the loading art and the two first-run help assets into Engine.ResourceTable. Any other scene name the game loads has no builder, so those screens never exist in the host. I want AR registered right beside the existing entries, since its builder lives in the same partial Scenes class. The gallery family (Gallery, MyVideos, jiamiTest) goes behind one RegisterGallery call instead of three more lines here. That keeps this method short and lets the gallery file hold its own names and page size.

The call only needs to run once at setup, and the ordering does not matter. Tests should load Gallery over a folder of JPEGs and check that the newest picture comes first on pic00, the page text, and that tapping a picture moves it to BigPicCamera. They should also check that AR builds its chooser and back button.